When the launcher updates itself under Mono, the downloaded replacement lacks the executable permission. The handover to the new version then fails and the update never completes. The updated launcher should keep the original file's mode so it can start after replacing itself.

SelfUpdate first checks the offered hash and size. It then downloads the new launcher straight into a fresh temp file, verifies its hash, and swaps it in, keeping the running executable as ".old" until the replacement is ready. A freshly created file gets default permissions without the exec bit. On Mono with a bundled executable, Process.Start on the replacement therefore fails. My plan is to copy the current exe onto temp first so the file already carries the right mode. Core.Download then writes over it, and the mode stays. That avoids Unix-only chmod calls or Mono.Posix, and it does nothing harmful on Windows. This assumes Core.Download overwrites and truncates the existing file rather than appending, which I still need to confirm.

A test should bundle this build and a 0.15.8 build with mkbundle. It should check that a downgrade offer is refused and leaves the launcher unchanged with no .old left behind. A newer offer should replace the launcher byte-for-byte, exit the old process, remove .old, and leave a "--updated" process running. Because the launcher exits on its own, Launcher.Dispose must only kill the process if it hasn't already exited.